In the lottery screen's refresh code, the variable that tracks the maximum hero experience is called `totalExp`. That name suggests a sum, but the value is actually the highest single value. Readers misread what `highestHeroLevel` is based on. The name should describe what is computed, and behaviour should not change.

Right now the loop walks ConfigManager.DATA_GAMESAVE["bosses"] and keeps Mathf.Max of the running value and each entry's "exp". The result is passed to ConfigManager.GetLevelByExp and cast to int for highestHeroLevel. The comment above the loop already says the level comes from the hero with the most exp, so the logic matches the intent. Only the name `totalExp` is wrong, because it implies a sum over all bosses. Someone could easily "fix" it into an accumulation and silently change highestHeroLevel. Renaming it to highestExp removes that trap.

This is purely a local rename. The variable is declared and used only inside this method, so nothing outside needs to change. The starting value of 0f and the max semantics stay the same. With no bosses, the value is still 0 and goes into GetLevelByExp as before. No new test is really needed. At most, an existing check that highestHeroLevel follows the largest single exp, not the sum, should still pass.